Two tests in the workflow site suite repeat the same setup nearly line for line: C7, where an archived form is uploaded, and D8, where a failed upload is queued and then replayed. Each one builds the archive flow parameters, inserts a row into the main table, writes a body file under the accessories folder, logs in as the administrator and posts to FlowSave.aspx. Only the flow name, title, archive point and document body differ. The duplication makes both tests hard to read and easy to let drift apart. The setup should live in one place, and each test should keep only what it asserts about the archive server.

At present C7 and D8 both call Flow with "audt_fee.name" and the "id:guid" key. Each then does the same two Replace operations on the resulting param string. The first inserts an archive block with type 1 and a point. The second adds a documentbody parameter before the closing params tag. Next each test inserts an audt_fee row with a fresh id, creates the dated files directory named after the flow and the id, writes 正文.txt, logs in as admin, and posts the encoded params with the id. The only differences are the flow name (归档 or 重发), the row's name (年检 or 重发), the point (公文/2026 or 公文/重发) and the body. In C7 the body is an escaped img tag and in D8 it is the plain word 重发.

I plan to pull this into a private helper on the test class that takes flow, title, point and body as strings. Passing the body already escaped keeps the helper from guessing about encoding. C7 needs the `&lt;img …&gt;` form to stay literal inside the XML, so the caller supplies it that way. The helper returns nothing, because neither test uses id, steps or the param string after the post. The assertions go through TestTaskServiceEngine.Received and the WebClient queue directory, not through the id. If a later test does need the id, a return value can be added then.

Ordering matters. C7 calls TestTaskServiceEngine.Start before the login and post, and D8 calls Stop before them. In the current code the engine toggle sits after the file writing but before the post. Moving it ahead of the whole helper call is harmless, because the row insert and the file writes do not touch the engine. The engine call therefore stays in each test, just before the helper. That keeps the point each test is making visible at the call site. D8 also declared its queue path in the same statement as the files path. With files moving into the helper, queue becomes its own local in D8, and the polling loop below it stays unchanged.

I considered having the helper also start or stop the engine through a flag. I decided against it. The engine state is what separates the two scenarios, and hiding it behind a boolean would make the tests harder to read. I also considered a shared "build archive param" function that returns the string. That would still leave the insert, the file setup and the post duplicated, which is most of the repeated code.

The files path keeps using DateTime.Now.ToString("yyyyMMdd"), the flow name and the id, exactly as before. The directory still matches what FlowSave probably looks up. The login assertion, that "系统管理员" is returned, moves into the helper, so a failed login still fails both tests at the same place. Nothing else in the file needs to change. The other test files are being tidied in the same way, with a shared station fixture and TestStubs.Top/Build, but those changes are independent of this one.

No new test is needed, since this is a pure restructuring. The check is that C7 still sees an upload with dircode 公文/2026 at path /ArchiveExternalDocument. D8 should still find its queued upload under the WebClient directory and see it replayed once the engine listens again. That confirms the helper reproduces the old parameters and file layout byte for byte.